In the life skill panel's sub list, picking one sub item and then another should leave only the chosen item highlighted. Its lit "Select" name should be the only one showing. The test now checks only the toggle values, so a highlight left visible on a deselected item goes unnoticed.

The test clicks SubItem(Clone)#1 and then SubItem(Clone)#0 in LifeSkillPanel's SubList. It then asserts that #1's UIToggle value is false, with the screen description from DescribeScreens as the failure message. That covers the toggle state but not what the player sees. Each sub item probably has a "Select" child that shows the lit name, and nothing checks that it follows the toggle. If the visual and the toggle fall out of step, both names could stay lit while the test still passes.

I want the test to pin the visible result. Right after the toggle check, I assert that #0/Select is activeInHierarchy and #1/Select is not. Checking activeInHierarchy rather than activeSelf also catches a parent that stays hidden. Testing both items matters: checking only the chosen one would miss a stale highlight left on the item chosen before. The following 207 bed-making steps stay as they are.